The workspace class is hard to scan. Its lazily loaded settings (runtime, measurement, camera and sample mover) and their backing fields sit in the middle of the file, between the constructor's validation code and the method that resets the cached settings. Anyone opening the class has to hunt to find what state and public surface it has. The using directives at the top are also out of alphabetical order. I want a purely organisational tidy-up so the class's fields and properties read together near the top. No behaviour, public API or settings-loading semantics should change.

WorkspacePath currently declares its logger and the path properties (WsPath, RuntimePath, TelopsPath and the rest) at the top. After the constructor and its check for BreezeProperties.xml come four private backing fields: _runtimeSettings, _measurementSettings, _cameraSettings and _sampleMoverSettings. With them are four expression-bodied properties that build each settings object on first access using ??=. Right after those sits the documented method that clears the cache so settings are reread from the properties file. Placing state declarations between the constructor and a method breaks the usual member ordering, and someone reading from the top can miss that the class holds cached settings at all.

I plan to move the four fields up, directly after the static Logger. I will put the four lazy properties right after the path properties, above the constructor's summary comment. This keeps fields with fields and properties with properties. Another option is to leave them in place and add a region or comment marker. That still leaves state out of its natural spot, and moving them costs nothing because C# member order has no effect on semantics here. Field initialisation order does not matter either, since none of the four fields has an initialiser. Each is assigned only lazily inside its getter, and those getters read PropertiesFilePath and WsPath, which are set when the constructor runs.

The using block only needs reordering. ErrorHandling goes after Entry.Workflows, and Util.Measure goes after Util. That makes the list alphabetical within the Jallavia.Breeze.Api namespace. The directives themselves stay the same, so name resolution is unchanged. System.IO and NLog stay where they are.

No other file needs touching, because the public surface of the class and the IWorkspace members it implements keep the same names and types. The existing build and tests are enough to check the move. A sanity test could still confirm two things. First, each settings property returns the same instance on repeated access. Second, after the reset method runs, a fresh instance is built. That pins down that the reorganisation kept the lazy caching intact.